The ECU-id lookups (field index, data length, display-as-function) build their SQL by turning the integer ECU id into text and splicing it into the statement as a quoted literal. I'd like those lookups to pass the ECU id to the database as a real value alongside the query, so the id keeps its type. This should work across all the data layers and should not break existing `Query(sql)` callers. Each query should also clean up its command and reader when it finishes.

Today `Query(string query)` takes the lock, opens the shared connection if needed, creates an `IDbCommand`, sets the text, and runs `ExecuteReader`. It copies each row into its own `object[]` through `GetValues`. Nothing disposes the command or the reader; they are just left behind. Callers that need a value in the WHERE clause have to build it into the string. For the ECU lookups that means `'" + ecu.ToString() + "'`, so the database compares the id column against a text literal instead of an integer. I'll give `Query` a `params object[] values` argument. For each value I create a parameter with `cmd.CreateParameter()`, set only its `Value`, and add it in order. Using `params` means existing single-argument callers compile and behave the same, since they pass an empty array. Leaving the parameters unnamed ties them to positional `?` markers. That probably suits the providers behind these layers, but it needs a check for each provider. Named parameters would force per-provider prefix handling.

While I'm here, I'll wrap the command and reader in `using` blocks. The reader must be closed before the shared connection runs the next query. The interface declaration changes to the same signature. Every implementation and the `GetEcuId*` callers in each data layer switch their ECU id comparison to `= ?` (`ECUId = ?` or `ecu_id = ?`) and pass `ecu`. Tests should cover three things: a `?` query with an int argument returns the matching rows, a query with no values still works, and two queries in a row on the shared connection both succeed.